When "apply for all" copies one file's settings onto other files, each file keeps the video and audio codecs of the format it had before, even if its new output format does not support them. An FLV output can end up asking for MPEG-4 video and Vorbis audio, so the conversion fails or gives a file that does not match the format. A codec that the chosen format does not list should give way to that format's default codec. Audio-only formats should still get no video. Batch conversions should then just work after a format change.

Today the ffmpeg arguments use output->vCodec and output->aCodec exactly as they are stored. For video there is one guard: the format's codec column, Utils.formats[row, 2], must be non-empty, so audio types get -vn whatever apply-for-all left behind. Audio has no guard at all. Nothing checks that the stored codec belongs to the format in that row, so a codec carried over from a file's former format goes straight into -c:v or -c:a. The cause is that apply-for-all sets the format but not the codecs.

I want one small helper that both streams use. It splits the format's comma-separated list and looks for the codec's name, Utils.codecs[codec, 0]. If the name is there, it keeps the codec. If not, it returns Utils.codecId of the first entry, which is the format's default. This also covers the old video guard: an empty list splits into a single empty name, and I expect codecId of that to be 0, so the existing `> 0` test still sends audio formats down the -vn path. I need to check that codecId really returns 0 for an empty string. I resolve both codecs into locals before building the arguments, so the -c:v and -c:a lookups use the resolved values. A stored codec of 0 now also gives way to the default, unless codec 0's name happens to be in the list. I should check that this is what callers want and not a silent "no video" they relied on. I leave the stored settings alone and only correct the arguments.

The test should convert a 320x240 video to flv with vCodec set to MPEG-4 and aCodec set to Vorbis, neither of which is FLV's. ffprobe should then show flv1 at width 320 and mp3 at 44100. The progress-events assertion also grows by one entry for this extra conversion.